The enemy spawning logic identifies enemy types by bare numbers: 2, 4, 6, 7 and 8. This happens in the corner spawner, the circle spawner with its per-difficulty tuning, and the group spawn amount caps. A reader has to already know that 6 means anger or 8 means despair, and the only hints are a few scattered comments. If the enemy group numbering ever changes, these checks would silently spawn or cap the wrong enemies. I want these comparisons to refer to the existing enemy group names so the code reads clearly. Gameplay behaviour must stay exactly as it is.

The spawner code compares integer type codes against hard-coded literals. `typeCornerSpawners` gets its value from `(int)cornerSpawnGroup[...]`, `typeCircleSpawners` from `(int)circleSpawnGroup[...]`, and `typeEnemy` from `(int)groupSpawnGroup[...]`. The code then branches on 6, 7, 8, 2 and 4 to pick sound cues, call `addOneAnger`, `addOneFear`, `addOneAnxiety`, `addOneDoubt` or `addOneDespair`, and adjust `tempTypeCornerSpawners`, `tempTypeCircleSpawners` and `tempChooseAmountEnemy` for each game mode. The meaning of each number only shows up through inline comments such as "//anger", and many of the if-chains have no comment at all.

The cause is just that the comparisons were written against raw values rather than the names in `ENEMY_GROUP`. That enum already exists, because the spawn groups are cast from it. The numbers work only while the enum's values happen to line up with them. Nothing ties the two together, so a reorder of the enum would break spawning with no compiler complaint.

I will keep the variables as `int` and compare against `(int)ENEMY_GROUP.ANGER`, `FEAR`, `DESPAIR`, `ANXIETY` and `DOUBT`. Another option would be to retype the three fields as `ENEMY_GROUP` and drop the casts entirely. That would ripple into wherever these fields are declared and read, including the existing casts at assignment, and this should stay a contained, behaviour-neutral cleanup. Casting an enum constant to int is a compile-time constant in C#, so it is legal as a `case` label. The `(int)` casts on the switch expressions are redundant because the values are already ints, so I will drop them and leave the switches on the plain variable.

The main risk is a wrong mapping. I read the literals as ANXIETY = 2, DOUBT = 4, ANGER = 6, FEAR = 7 and DESPAIR = 8, based on the nearby comments and the spawn functions each case calls. Before relying on that, I still need to check the actual numeric values in the `ENEMY_GROUP` declaration. If any differ, this would change which enemies spawn rather than just renaming. Some structure must stay exactly as it is:
- the switches have no default branch
- in the corner spawner, FEAR halves `tempTypeCornerSpawners` and DESPAIR sets it to 1
- in the group spawner's final else branch, for modes other than normal and middle, ANGER keeps its extra cap against `preAnxietyNumber`

Nothing else has to change structurally. I should sweep the rest of the file for other bare literals compared against these three variables, so the replacement is complete within the spawning paths. Only this file is touched, so the enum stays as it is.

For testing, the point is equivalence. A small check could assert that each named group casts to the number it replaces, which pins the mapping down permanently. Beyond that, a play session in each game mode should behave as before. Corner spawns should still play the anger, fear or despair cue and place four enemies. Circle spawns should use the same counts at the same multiplier thresholds. Group spawns should keep the anxiety cap of 15 in normal mode, the anger cap of `multiplier * 2`, and the fear cutoff above 125.